Building network requests through MdNetParam is clumsy. The constructor requires a command and a request type even when the caller doesn't need them. The request parameter names ("key0", "key1", …) and the yes/no queue flag are bare literals repeated at every call site. I want callers to be able to state only what matters, and to refer to these names consistently, so that new request code stays readable and typo-free.

Right now MdNetParam's constructor takes host, command and request_type as required arguments, followed by several optional booleans. So every caller has to spell out a command string and an integer type. Callers also pass parameter names as raw strings; the Md5Model request uses "key0" and "key1" directly. I'll give command a default of empty string and request_type a default of 0. Existing positional calls keep compiling and behave the same. I'll also add named constants for the key0 through key5 parameter names, plus a small No/Yes enum with values 0 and 1 for the queue flag.

A separate shared class could hold the constants, but keeping them on MdNetParam puts them next to AddParam, where they are used. One edge case worries me. An empty command with request type 0 may not be a meaningful request, so any path that relies on the defaults probably still needs a look. A test should check that the old positional form and the defaulted form produce the same host, command and type.